When I page the monthly or fiscal-year view to the edge of the local rate data, the arrow buttons at that edge disappear, which is correct. But when I start a new destination search, the dates jump back to today's month and those arrows stay hidden. I can no longer step back or forward from today. After a reset to today, the arrows should show again.

Both search-launch handlers reset SearchDate and SearchYear to today. They clear DateRangeEnd, rewrite MonthLabel and FiscalYearLabel, and push a SearchPage. They never touch the visibility of DecreaseMonth, IncreaseMonth, DecreaseFiscalYear or IncreaseFiscalYear. Paging hides an arrow once the next step would leave the data, such as DecreaseMonth at October 2025. That hidden state then carries over to the reset date, where the step is valid again. The simplest fix is to make all four arrows visible in both handlers, next to the label resets. When the page comes back, OnAppearing should hide the forward ones that would pass the local data. I'd rather not redo the edge checks here, so each rule lives in one place. I still need to confirm that OnAppearing really covers both the month and fiscal-year forward arrows. A test should page to the first month, confirm DecreaseMonth is gone, then pick a destination again. It should then check that the arrows are back and that the forward ones still respect the last month of data.